The local names in the suit and Batman AI checks are misleading. The object read from the script under the second of its two state keys is called a "menu". But the code uses it as the thing that owns both the active flying entry and the spawned ped. The per-record object in the records check is called "flying", although it is used the same way: its ped is read and it is compared against that same script object. Please rename these locals so the role they play is clear and consistent. Behaviour must stay exactly as it is.

Right now `Suit` reads two objects from the script: `active` and `menu`. It returns null unless `menu` points back at `active` through the `̘̄̍` member and `menu`'s `̘̄̏` member is a live Ped whose handle matches the player's character. The Batman AI creation path snapshots the same script member into `originalMenu` and later checks that the script still holds that exact reference. The records check walks `Read(script, "̒̌")`. For each record it pulls an object into a local called `flying`, then checks that the object's `̅̀̓` member is a bool, reads its `̘̄̏` Ped, and rejects it if it is the script's current `̒̈` object or if its ped is the player.

The problem is naming. The object at `̒̈` is not a menu in any sense the code relies on. It pairs a flying entry with a ped, the same shape the code expects from `result` after `create.Invoke`, where `̘̄̏` is the ped and `̘̄̍` must equal `flying`. Calling it a menu hides that link. In the records loop, `flying` is worse, because elsewhere in the file `flying` means a catalog entry, which is the thing on the other side of `̘̄̍`. The loop compares its object directly against the script's `̒̈` object, so it is a value of the controller kind, not a flying entry.

I'll use "controller" for all of these: `menu` becomes `controller` in `Suit`, `originalMenu` becomes `originalController`, and the loop's `flying` becomes `controller`. I'm choosing a rename over adding comments because the wrong names sit right next to the reference comparisons. Someone reading `flying == Read(script, "̒̈")` could easily conclude the check is wrong. I'm not renaming `result` to match, because it is a freshly created object rather than the script's stored one, and its current name reads fine. The member keys themselves stay as they are; what they denote is unclear beyond how they are used here, and I'm not touching them.

Nothing about behaviour should change. Every comparison between these objects stays a reference `==` on `object`. The null guards in `Suit` check the same values in the same order. The exception strings `BATMAN_AI_UNVERIFIED` and `BATMAN_AI_REFUSED` stay identical. In the loop, the renamed local shadows nothing, and `ped` keeps its name. I need to make sure no other use of `menu` or `originalMenu` is left in these methods, or the build breaks. The loop's local is scoped to the `foreach` body, so that rename is self-contained.

A test should pin down that behaviour is preserved. `Suit` should still return the active entry only when the controller points back at it and owns the player's live ped, and null otherwise. The creation path should still throw `BATMAN_AI_UNVERIFIED` when the script's stored controller reference changes during the call. The records check should still return false when a record's object is the current controller or owns the player's ped.